In the configuration class, the `View` method's local names mislead. The dictionary is called `lines` and each parsed result is `tokens`, but they really hold key/value entries. Rename them so the method reads as what it does, with no change in behaviour.

Right now `View` builds the path from the parent of the current directory plus `ConfigFile` and reads the file line by line. It passes each line to `Parse`, which returns a `Tuple<string, string>` or null. Each non-null tuple goes into a dictionary, and the method returns that dictionary. The dictionary is named `lines`, but it doesn't hold lines. It holds key/value pairs. And `tokens` suggests an arbitrary split, when it is really one entry with a key in `Item1` and a value in `Item2`. I'll rename them to `entries` and `entry`. That keeps the names in line with the `Dictionary<string, string>` return type and with how callers use it.

This is purely a rename of locals, so control flow, the null check and the `Add` call stay the same. A duplicate key still throws, just as before. Since nothing outside the method can see these names, no callers need updating. A test that reads a sample config and checks the returned keys and values should pass unchanged.